The door-lock card-writing model carries redundant noise in its calls that report command status back to the hotel interface: explicit `base.` qualifiers and a needless string conversion of the hotel id. I want these calls tidied to match the cleanup going on elsewhere in the project, with no change in behaviour.

After the card is written, both the success path and the catch path call Hotel_Interface_Cmd_Update. They pass `base.HotelId.ToString()` and `base.loginToken`. Elsewhere in the models, HotelId goes straight into ReadExeIni with no conversion, so it is probably already a string, and the ToString call does nothing. The `base.` prefix is also redundant unless this class declares its own HotelId or loginToken that hides the inherited one. I still need to check that no such member exists, because otherwise dropping the prefix would quietly switch which value gets sent.

The one behavioural edge is a null HotelId. Today ToString would throw inside the try block, and that throw would land in the catch. After the cleanup, null would be passed through instead. That case is probably unreachable, but I want to keep it in mind. The same style pass is going through the sibling files: redundant parentheses, casts and ToString calls. So I'm simplifying rather than reworking the logic. A test should pin down that the command ID, status "1", hotel id, message and token reaching the update are the same as before, on both the success path and the error path. It should also check that a message longer than 500 characters is still truncated.